A path-search class named `Path` is being added to the global namespace for the open set of the pathfinder. It will clash with `System.IO.Path` wherever files do `using System.IO;` and call `Path.Combine` or `Path.GetTempPath`. The build and the tests have to keep compiling, and the file paths they build must stay the same.

The crafting test that pages the creative menu makes a temporary data folder under `Path.GetTempPath()`. It copies `groupBuilding.xml` into `Data/Config/Groups` there and points `Application.persistentDataPath` at that folder. Like `DataLoader`, `GroupBlock`, `SaveGameLocator`, `RegionFileManager` and `WorldTests`, it writes the bare name `Path`. Once a global `Path` type exists with heap methods such as `addPoint` and `dequeue`, those calls will probably resolve to the wrong type or become ambiguous, so compilation breaks. This test has five such calls on three lines.

I could rename the new heap class or add a `using` alias in each file. The `Path` name looks intended for the pathfinding code, though, and `GameManager` already writes `System.IO.Path` in full, so I fully qualify each call to match. Nothing about behaviour changes: the temp folder, the copied file and the restore of `persistentDataPath` stay as they are. The existing tests passing unchanged is the check. Any other bare `Path.` use elsewhere in the project still needs a search.